The settings migrator mishandles several real installs. A 32-bit release on a 64-bit machine keeps its machine keys under Wow6432Node. When it is given such a key, the migrator should still list the older releases and migrate them, writing user settings to the normal HKCU location. After a migration, the unnamed profile's ACAD search path should begin with the current release's own support folders, not drop them. An import from a data file that lacks some registry node should leave that node's current values alone. Registry errors that are now silently swallowed should be logged.

The destination root key can carry a Wow6432Node segment, and only some code paths handle it. Most places strip it with Migrator.StripWOWFromCURegKey before opening an HKCU key. Two places do not. The lookup of candidate installs splits DestRootKeyName on backslashes, at most 5 parts, without stripping, so a WOW key shifts every component and the release list comes out wrong. The registry node writer calls CreateSubKey with the raw NodeName, so values would land under an HKCU Wow6432Node path that the product never reads. I will strip the segment in both places rather than special-case WOW keys further up. The other code already treats HKCU paths as WOW-free, and that should hold everywhere.

The search path problem comes from ordering. The backup of the current release's unnamed profile runs early, before the setup that ends by adding AllUsersRootFolder to m_destProdInfo.EnvVars. I will move that whole backup region to after that setup. The backup's existence check and the blind copy stay as they are. The backup probably needs the complete destination product info to be useful, because the merged ACAD value should start from the current release's own search folders as read from that backup.

Several small faults get fixed on the way. The StreamReader over the migration file is never closed, so I will close it in a finally. The catch blocks call String.Format and throw the message away. They should log through Migrator.logger, and the value writer should return false when it hits such an exception. Opened keys leak: the key used for the existence check before DeleteSubKeyTree, hMigKey when an exception fires before its close, and regSubKeyGC when UseStartUpDialog is already set. All of these should close on every path. GetDefaultProfile dereferences the Profiles key and its default value without checking either, so it should return an empty string when one of them is missing. For an import whose data file omits a node, the node should be skipped and the user's current values kept, not cleared. The import path still needs a look to confirm it behaves that way.

For edge cases, the WOW test moves only the machine keys, while user keys stay at the normal HKCU location. The backup should still be skipped when the named default profile already exists, so a second run does not overwrite the first backup.

The tests should pin down three things. First, with the machine keys moved under Wow6432Node and a WOW-qualified key passed in, the listing is exactly "1. SampleCAD R16.2 - English". Choosing 1 then exits with code 0 and writes DefaultFormatForSave 12 and MaxHatch 50000 under the non-WOW HKCU key. Second, after migrating with both releases installed, ACAD in the unnamed profile equals the R17.2 custom support folder, then the new default support path, then the R16.2 custom support folder. Third, an import from a data file with the Editor Configuration node removed keeps CustomDictionary as "user.cus".